The invoice print path in FrmFatora still calls the old "Sila"-prefixed helpers: the amount-in-words helper and the document state mark helper. The rest of the printing layer already uses the "Velrato" names, for example VelratoNumberKind, VelratoNumberOutputOnly and VelratoCustomerPrintFields. The other print forms are being moved over at the same time. This leaves the naming inconsistent, and it keeps the invoice print tied to the old names.

These calls should point to the Velrato-named equivalents, and nothing visible should change: the amount in words, the output policy check and the state mark must all behave exactly as they do now.

This print routine fills the CharTotal parameter with SilaNumberDisplayHooks.AmountWords, but only when the read context has an Amount number-format override. It takes the net amount CurrFatoraAlsafy, takes the currency name cut at the first "-", and passes "جزء" as the fraction word, with OBJ.NumericStrings as the fallback speller. Without an override, it goes down an n3-rounding path. After that, the left-click direct print, the right-click preview and the default preview each do the same two steps in order: they check ApplySavedInvoiceOutputPolicy, then call SilaDocumentStateMark.ApplyToReport(Rpt, Me), and only then print or create the document.

The need is consistent naming. Nearby code already uses VelratoNumberKind, and the sibling print paths are moving from the Sila hooks to VelratoNumberDisplayHooks and VelratoDocumentStateMark. I'll keep this as a straight rename. The arguments, the lambda and the order of calls stay exactly as they are. In every branch the output-policy check still comes before the state mark, and the state mark still comes before Print or CreateDocument. I considered folding the three repeated policy-plus-mark blocks into one helper. I'm not doing that here, because it would mix a refactor into a rename, and the other forms keep the same repeated structure.

What needs checking: the Velrato-named types have to exist with the same signatures. AmountWords must take the number formats, the amount, the currency, the part word and a (Decimal, String, String) delegate. ApplyToReport must take the report and the form. I also need to find out whether the Sila versions stay as shims or are removed. If they are removed, every remaining reference must move over at the same time, including this form's other partial file and FrmCurrencyEsal, and probably a search across the solution is needed. I'm leaving SilaScopedAccountBalance alone, since it is a separate concern. The "__SilaPrintCurrencyName" column key also stays, because it is a data field name, not a type.

For tests, I want output comparisons before and after. An invoice with an Amount override should produce the same CharTotal text. An invoice without an override should still go through the n3 rounding path unchanged. All three print branches should still apply the state mark, and none of them should print or preview when the output policy refuses.